The fight screen stops compiling against the current shared definitions. The target-type values it checks when playing back a fight step no longer exist under the names it uses, and related operations code is already being moved to the new names. The fight playback should build again and behave exactly as before. An attack on the whole enemy team must still hit and number every enemy. A step covering one's own side must still set each fighter's health after the short delay. Single-target hits must still show on the right fighter.

The fight playback in this UI class branches on `info.FightShowInfo.TargetType` in several places. The player-side loop and the enemy-side loop each check for an all-enemy step. That branch walks `AllDaldedorInfos`, applies health, recover effect and number per entry, and then continues. Each loop also checks for a step aimed at one's own side, which routes every entry through `BeAttacked`. Each has an `else if` that shows the single-target hit only when the fighter's id matches `TargetId` and the type is not the own-side kind. `CoWaitForSetHp` makes the same own-side check after its 0.2 second wait, to decide between per-entry `TargetHp` and the step's single `TargetHp`. These checks use `DaldedorTargetTypes.AllEnemy` and `DaldedorTargetTypes.Me`.

The enum those names came from has probably been reshaped in the shared definitions. The operations code that builds and consumes these steps is moving from `AllEnemyTeam` to `EnemyAll`. The default in the show-info constructor goes from `OneSelf` to `Self`. So the old names in this file no longer resolve. The fix is to point each comparison at the current member with the same meaning, not to add aliases or casts back to the old names. Keeping a second spelling alive would leave two vocabularies for one concept, and the rest of the client is already settling on the new one.

The all-enemy case is simple: both `AllEnemy` here and `AllEnemyTeam` in the operations code mean "every enemy, one entry per target", and both become `EnemyAll`. That keeps the UI and the code that fills `AllDaldedorInfos` in agreement, which matters because the UI only takes the per-entry path when the type matches exactly.

`Me` needs more care, because the new set has both `Self` and `SelfAll`. The comments and the code make clear that a `Me` step carries several entries, each matched by id and given its own health. It behaves like a team-wide own-side step, not an action on the actor alone, so it maps to `SelfAll`. `Self` replaces `OneSelf`, the default single-actor value, and is a different case. Mapping `Me` to `Self` would send ordinary default steps into the per-entry path. It would also change the negated checks in the single-target branches: a step with the default type would stop showing its hit on the target. So every `== Me` and every `!= Me` goes to `SelfAll`, consistently, including the one inside `CoWaitForSetHp`. Otherwise the branch that calls `BeAttacked` and the delayed health setter would disagree on which path a step takes.

The explanatory comments name the old value, so I update them to say `SelfAll` as well, leaving their description of the behaviour intact. Other files in the client are also picking up renamed error codes and war states, such as `GameErrorCode.Ok` and `WarStateType.Calculating`. This file only needs the target-type renames, but I still need to check that no other reference to the old members remains elsewhere in the UI.

A test should pin down the mapping rather than the names. An `EnemyAll` step with several entries should update each listed enemy and skip the single-target path. A `SelfAll` step should leave each fighter with its own `TargetHp` after the delay. A default `Self` step aimed at one fighter by `TargetId` should still show its number and respect the `Critical` flag on both the player and enemy sides.